The server-side EcoSpace test builds its Shop model on an empty type dictionary, and its only attribute is a String. Because of that it never checks that built-in types such as Integer resolve in a model made this way, or that a running model can evaluate arithmetic OCL over them. We want the test model to use the standard type set and to carry a numeric attribute. The test should then prove that a pooled EcoSpace stores an integer value and sums it correctly with OCL before the space is returned to the pool.

Today ShopModlr creates an EcoModelLayerSpace_WithDiagrams from a fresh new TypeDictionary(). It builds package Shop with class Item, which has one attribute Name of type "String", and saves it as Shop.modlr. The pooling test borrows a space, creates an Item, sets Name to "Kettle", and checks it with OCL. The only type ever exercised is String. If the empty dictionary doesn't resolve "Integer" to a real type, the saved model is probably wrong for numeric attributes, and this test would never notice.

I'll load the common type dictionary with AppCompleteGenericCommon.Common.LoadTypeDictionary() rather than build one by hand, so the test model resolves type names the way a real designer would. Then I'll give Item a Price attribute of type "Integer", using an object initializer, which is more compact than the separate-statement style used for Name. The Visual Studio generator tests are adding an Integer Age to Person in the same spirit, and they assert the generated "public int Age". So this is a broader push to cover numeric attributes across the model pipeline.

In the running space, I'll set Price to 12 and assert that "Item.allInstances.Price->sum" evaluates to 12. This pins down two things: the Integer type round-trips through the saved .modlr into a live space, and OCL aggregation returns a value whose AsObject equals an int 12. If the runtime boxes a different numeric type, Assert.Equal will flag it, and I'll need to look at that then. The pool-return and re-borrow checks stay as they are, after the new assertions.